When the user picks a backup folder, the main form saves the backup flag and folder path with SQL built by gluing values into the text and escaping quotes by hand. Other forms are moving to parameterised statements. This form should match, and paths with apostrophes should be stored exactly as chosen.

After the folder dialog returns a non-empty `ls_BackupPath`, the code runs two `UpdateStatement` calls on `SystemSettingsChild` for the `eSystemSettingsParent.Backup` row. The first sets `sscYesNo1` to `ClsValueParser.BooleanValue(True)`. The second sets `sscText1` to the path, doubling single quotes by hand. The enum is concatenated one way in the first call and through `CStr` in the second. This is fragile: every string value needs its own escaping, and the style differs from the `?` placeholders now used by `DeleteStatement`, `InsertStatement` and the fill calls elsewhere.

I'll turn both updates into placeholder statements that pass the value and `CInt(eSystemSettingsParent.Backup)` as arguments. The manual `Replace` goes away, because the provider handles quoting. I still need to confirm that `UpdateStatement` accepts parameter arguments the way the other statement methods do. I also need to check that `BooleanValue(True)` binds correctly as a yes/no parameter, since until now it was only ever spliced into SQL text. A test should pick a folder whose name contains an apostrophe, then check that `sscText1` holds it unchanged and that `sscYesNo1` reads back as true.